Several hat builders in this part of the AI code pass inline lambdas to Kit.Grid to describe their surfaces: the top band of one crown, the two layers of a soft cap, and a domed crown. These lambdas are long, capture many locals, and are hard to read, step through or reuse. The shared Crown helper elsewhere no longer works this way, so these call sites are now inconsistent with it. I want each of these surfaces described by a named piece holding its own inputs, with the generated hat geometry staying the same.

Today each of these hats calls k.Grid with a pair of anonymous functions, one for the position of a grid point and one for its offset or normal. The crown-top band builds points from top and rx rotated around the up axis. The soft cap makes two grids: one from c toward disc, scaled by L and lifted by a square-root profile, and a lip at L * 0.29f with a sine bump. The dome runs OnHead along a Lerp of polar angles, pushes the point in or out from c and raises it with t. All of this sits in the middle of long builder methods and closes over h, f, c, up, disc, L, top and rx.

The Crown helper already moved away from this. It fills a small object with ring, centre, topScale and height and passes that object's methods to Grid and Fan. I'll do the same here. Each surface gets a small object whose fields are set with an initializer, and Grid receives its two methods as delegates. That matches the helper's pattern and keeps the Grid signature unchanged. Pulling the lambdas out into private static methods of the enclosing class wouldn't work, because Grid's callbacks only get (a, t) and the state has to travel with them.

The fields need care. The crown-top object takes ring, c, top and rx, although the old lambdas used only top and rx. The soft-cap object takes disc, f, up, ring and c but not L, so L has to be recomputed inside from ring[0], c and f, exactly as Vector3.Dot(ring[0] - c, f * Vector3.right). The dome object holds only ring and c, while the old lambdas called OnHead with h and f. Whatever it does instead has to reproduce the same points from ring and c, and I still need to check that carefully. This is where a refactor like this can quietly change a hat's shape.

Other things stay where they are. The Crown call before the top band, the Brim calls after the crown-top and dome grids, and the sl loop in the soft cap are all untouched. The local L is still used by code that follows it in the soft cap, so it stays. The grid resolutions (32×5, 32×6, 32×4, 32×9) have to carry over unchanged. The new types need defining next to the other surface objects, and their field names must match the initializers.

For testing, the best check is geometric. I'd build each affected hat before and after the change on the same head and compare vertex positions within a small tolerance. The dome deserves the closest look, since its inputs changed the most. A cheaper guard is to assert that each Grid call still produces the same vertex and triangle counts.